Several test classes each declare their own copy of the same small helpers: a silent-save option, a "today plus n days" date helper, and a user-with-role creator. The copies drift, for example in the name they give the user. I want one shared set of these helpers that the list tests and the other test classes all use, so that changes happen in one place.

Right now ListeTestleri declares its own static `S` (set to `KaydetSecenek.SessizSecenek`), a `Gun(int n)` that wraps `Ct.GunEkle(Ct.Bugun(), n)`, and a `Kullanici(app, rol)` that saves a "kullanici" record with `ad` and `rol` both set to the role. The other test classes repeat the same `S`, and KayitIsleriTestleri also repeats `Gun`. KayitIsleriTestleri's `Kullanici` prefixes the name with "K ". None of these copies carry any class-specific logic.

I'm moving them into one internal static class next to `TestVeritabani` and pulling it in with `using static`. That way every call site (`S`, `Gun(...)`, `Kullanici(...)`) compiles unchanged. A base class would force an inheritance relationship on unrelated test classes, and a regular static class would mean qualifying every call. In this file I only delete the three members and add the using. The local `Kaydet` wrapper, `Firma`, `Tesis` and the others still reference `S` and keep working. The shared `Kullanici` calls `app.Kaydet` with `kaydet: S` directly rather than through the local wrapper, which is equivalent. For this file the user name stays equal to the role. In KayitIsleriTestleri the name loses its "K " prefix, so I should check that no assertion there reads the user's `ad`. No new test is needed. The existing suites passing unchanged is what confirms the helpers behave as before.